When loading the league season fails, for example through a brief network or config-service error, the league tower stays unavailable for the rest of the session. Tapping it only shows the "feature unavailable" message and never tries again. The season-end check also stops working for good after one failure. The season timer can throw when the season config is missing. A failed load should count as a failure and not as a success. A later tap or check should be able to recover once the service answers again, so players are not stuck until they restart the app.

When the tower's access check fails on `!SeasonIsValid` (or the other conditions before it), the controller shows the unavailable message and returns false. Nothing else happens. If the season rank info never arrived, every later tap hits the same wall. My plan is this: when `receivedSeasonRankInfo` is still false, start `SeasonRankInfoRequest` again on `AnywhereCoroutine.Instance.unmanaged` right after showing the message. That way the tap itself becomes the retry. I use the unmanaged runner because this controller may not be active when the player taps, so its own coroutine host may not be a good place to run it. A polling loop in the background would be the other option, but it adds timing rules I don't want. A retry driven by the player's tap is enough here.

The two config loaders hide the real cause. Both pass an empty error callback to `ConfigManager.GetDataFromConfigAsync` and then return true no matter what happens. Callers therefore treat a failed fetch as a success and go on with `seasonConfigContent` or `seasonEndConfigContent` that may be null or stale. I'll keep a local `success` flag that starts true, let the error lambda set it to false, and return the flag. The seasonEnd loader still picks the season ID the same way: `SeasonRank.seasonIndex` when it is positive, otherwise `_seasonCurrentData.seasonID`. Only the result it reports changes. The current-season loader still returns false when `_seasonCurrentData` is null.

The season-end coroutine has two exits that leave `ie_CheckSeasonEnded` set. One is the `REQUEST_FAILED` branch. The other is the early exit when `seasonRewards` has no entry for `currentLeague`. The first comment even says that later calls then do nothing. That field is probably the guard that keeps a second check from starting, so leaving it set stops all future season-end checks. In both places I'll set it to null before `yield break`, matching what a normal finish should do. Now that the loader reports real failures, `REQUEST_FAILED` will come up more often, which makes this more urgent. I leave `REQUEST_BLOCKED_ALREADY_REQUESTING` alone, because another request is still running in that case and it is right not to touch the guard.

`SetSeasonTimer` reads `seasonConfigContent.endDate` before the `seasonConfigContent != null` test in the `if` that follows. With a null config it throws right away. I'll return early when the config is null. The later null test in the `if` becomes redundant, but it does no harm and I'd rather not change that block. `SetSeasonTimer` runs on the `REQUEST_SUCCESS` path of the season-end check. Its other callers may also run before the config is loaded, so the guard is worth having in any case.

One edge case is repeated taps while the rank request is still running. I need to check that `SeasonRankInfoRequest` guards itself, probably through the same time-gated request mechanism that returns `REQUEST_BLOCKED_ALREADY_REQUESTING`. Otherwise fast taps could start duplicate requests. I should also check that callers of the two loaders handle a false result without errors now that it can really happen.

Tests should cover these cases. Each loader returns false when the config call calls its error callback, and true when it does not. After `REQUEST_FAILED`, and after a missing league rewards entry, `ie_CheckSeasonEnded` is null, so the next call runs the check again. `SetSeasonTimer` with a null `seasonConfigContent` returns without throwing. Tapping the tower with `receivedSeasonRankInfo` false starts a rank request, and tapping it with the flag true does not.